Docking a document beside another document should split it inside the documents' MDI host, not in the site's main tree. Today that doesn't happen cleanly. The split should also collapse back to the single document container once one side is emptied, for example when its last document closes, so the documents area does not keep empty panes.

In SplitContainer, the walk that finds which split owns a control climbs from the control through each Parent. At each step it checks whether the parent is a SplitContainerPanel or a SplitContainer that lists the child. Document containers sit inside a TabbedMdiHost, which is presumably under a DockTabGroup in the primary dock host's SplitContainer. So the walk does not stop at the MDI host. It can climb past it and treat the outer tool-window split as the document's owner, which would place or collapse document splits in the wrong tree. I'll stop the climb when a child's parent is a DockTabGroup and return null there. Splits of documents then resolve only inside their host. I still need to check that callers handle null as "no owning split" and don't assume one exists.

The test docks Doc2 to the right of Docs. It checks that the MDI host's child becomes a horizontal SplitContainer and that Doc2's container lies right of Docs, and that PrimaryDockHost.Child is still a SplitContainer. Closing Doc2 destroys it, so its emptied container should go away, leaving Docs as the host's child again.